When a user edits the quantity or the unit price on a grid row, the computed Amount sometimes comes out a cent off. This happens on values that should round half away from zero. For money, line amounts must match the exact decimal product of UnitNumber and UnitPrice, rounded to two places.

The cell-change handler reads UnitNumber and UnitPrice as decimals through GHelper.GetDBDecimal. It then converts both to double before multiplying and calls Math.Round to 2 places with MidpointRounding.AwayFromZero. A double cannot hold most decimal fractions exactly, so a product that should end in exactly 5 in the third place can land just below the midpoint. When that happens, AwayFromZero rounds down instead of up. This path is used both when UnitNumber is edited and when UnitPrice is edited.

The fix is to do the arithmetic in decimal. The inputs are already decimals, so I convert with Convert.ToDecimal rather than ToDouble. The decimal overload of Math.Round takes the same digits and midpoint arguments. Amount will then receive a decimal rather than a double. I should check that the column's data type accepts that, though it probably already expects decimal. Very large values could overflow decimal where double would not. That seems unlikely for quantity times price, and the existing catch handles exceptions. A test should pin a midpoint case, such as a quantity and price whose exact product ends in 5 in the third decimal, and check that it rounds up in both edit paths.